The imported-page partial class carries several alias members that give the same rotation and orientation values under different names. This clutters the class and hides which name is the real one. The wanted outcome: one clear path to these values, with behaviour unchanged.

Right now PDFImportedPage exposes Rotate, Rotation and the oddly named function pdf4net_symbol00004. All three just return RotationDegree. PageOrientation returns the orientation field. The class comment says these members serve the canvas, the annotations and the page collection. The neighbouring classes carry the same kind of duplicate forwarders, such as PDFImportedContent's resource aliases and the save-step aliases. Those are being trimmed too, so I'm removing the page's aliases and leaving RotationDegree and orientation as the values themselves. I'm also narrowing the summary so it only mentions the canvas and the file.

Before I delete anything, I have to search every caller of Rotate, Rotation, pdf4net_symbol00004 and PageOrientation on imported pages. I'll point the annotation and page-collection code at RotationDegree or orientation, and I need to check whether those are accessible from there. A property named PageOrientation that returns the PageOrientation type may also mask a name binding elsewhere, so compile errors deserve a careful read. A test should import pages rotated by 0, 90, 180 and 270 and confirm the rendered rotation and orientation stay the same.